One drawing test checks how the table layout measures its columns: that no column gets narrower than its widest word, and that the table reports being wider than its room. That pins an internal sizing rule rather than what the pilot actually sees. The printed pilot log's check, that each value sits under its heading, should cover this behaviour instead.

The current test, TableColumnsNarrowNoFurtherThanTheirWidestWord, measures against a DrawingContext built on a null Canvas. It builds a GraphicsTable with one row ("Wind", "000/00"), two plain columns and padding of 2 and 2, and gives it 40 pixels of room. It then asserts that each returned width is at least the word's MeasureText width plus 4, and that the reported size is wider than 40. Its comment says the pilot log reacts to that overflow by narrowing its padding or warning. So the test fixes one particular shrink policy. It would fail on any other policy that still lays the log out correctly.

I am deleting it rather than adjusting its bounds, because the briefing printout test now checks the outcome that matters. It finds the dark text lines on the rendered page, splits the headings row and the turning point's row into words, and requires 7 headings and 8 values. Each of the seven values (MSA to time) must have its centre within its heading's span. The neighbouring pagination test stays. I still need to check whether any usings in this file become unused.